Kill achievements only count when something calls the kill report by hand. A creature that the player actually kills never reports its kind or the weapon used. So achievements like Zombie Hunter cannot be earned in play. Real player kills should count, with the weapon (or bare hands).

Right now `Health.Attacked` records `lastAttacker`, clamps health and raises death. Nothing reaches `MasterDatabase.instance.Killed`, so the achievements test fakes kills by calling `Killed((byte)MOBTypes.Zombie, null)` directly. The creature doesn't know its own kind, so there is nothing to report. I'll give `Health` a kind byte, with a "none named" default, and report the kill at the moment of death. The report fires only when the attacker is tagged Player and the database exists. It passes the attacking `item`, so bare-hand kills arrive as null. It goes before `RaiseDeath`, in case listeners remove the object.

The mobile spawn helper should fill the kind by parsing the creature's name as a `MOBTypes`. I'm reporting from the damage path, not from death listeners. That is where the attacker and item are known. The test should kill three zombies through `Attacked`, using the object tagged Player and no item. It should still see "Zombie Hunter" complete and the weaponless kills counted for the Hand.